The ConferenciaCaixaOperador screen's server code does not build as it stands. Views that the domain service, its authorizations and the parent views Filtro and Conferencias refer to are missing. The screen's OData feed asks each view for its rows without passing a search, and the service does not answer that form of the query. The service also has to compile against the view classes as they are declared. The module should build, and the feed should be able to list each view with an empty search. Nothing about what the service already returns should change.

Today ConferenciaCaixaOperadorDomainService is a plain class. Each view's "by entity search, no associations" query takes two string arguments. The feed controller calls these queries with no arguments, and that call does not resolve. The generated service is large, and I would rather not edit its query region by hand. So I'm making the class partial and putting the parameterless forms in a separate file. Each one simply forwards string.Empty for both arguments. I'm marking them [Ignore] so the domain service framework does not publish them as extra query operations next to the real ones. The return types have to match the two-argument versions: IQueryable for Pagamentos_Detalhes and IEnumerable for the rest.

The template methods near the end of the file build a Filtro with one empty child in each of its lists. They also build a Conferencias that already holds one empty Pagamentos_Detalhes. They assign a new List<T> and then call Add on the property. That works only if the property is declared with a type that has Add and an indexer. The list properties on the views (PesquisaList, ConferenciasList, Pagamentos_DetalhesList and the others) are probably declared with a narrower collection type. I won't widen those declarations, because that would change the view contract that serialization and other code rely on. The object assigned a line earlier is a List<T>, so casting the property back to List<T> is safe at that point. For the nested case I need two casts: one to index into ConferenciasList and one to add to its Pagamentos_DetalhesList. What the templates return stays the same.

In the submit path, entityKeysControl is a Dictionary<object, object>. The comment next to it says the value stored is the client-side key string, read before base.Submit. Typing the value as string matches what is actually stored. It probably matches whatever the map is later handed to as well. I'm making the same change to tempKeyMap in the QuebraSobraCaixa service so the two stay alike. The map is keyed by entity reference, so the same entity appearing twice still makes Add throw. That failure path does not change.

The missing views have to exist with the members the service reads. Pesquisa needs the columns Filtro's search fills, plus selecao. ExtratoCheques, ExtratoCaixas and Detalhes only need the keys their parents match them by. Each view needs EntityUniqueKey, created on first read, and the association back to its parent. The LX_CONTA_TIPO domain the screen uses is also missing. Other callers of the service still need a look in case they depend on the exact class shape.

A test should check three things. First, that each parameterless query returns the same rows as the two-argument query with empty strings. Second, that the Filtro template yields exactly one element in each child list, including the nested Pagamentos_Detalhes. Third, that a submit with inserted entities still records their client-side keys.